Some action hints in the prompt UI show the definition icon but not its value text, and one path hides both even when text has just been written into the value label. Players should see both the icon and the value whenever that hint is set up.

In two branches of the hint setup, the code prepares the definition hint and then toggles its parts. In the first branch `_hintIcDef` is activated but `_hintValDef` is deactivated. In the second branch `_hintValDef.text` is assigned a freshly built string, and then both `_hintIcDef` and `_hintValDef` are switched off. Computing text and then hiding its label looks like a leftover. The intended look is icon plus value together, so I will activate both objects in these branches instead of dropping the text assignment. I leave `_blank`, which follows `info.bHasAction`, alone.

Edge cases: `text` may be empty in some cases, which would now show an empty label next to the icon. I still need to check whether that case needs its own handling. The else branches and other files probably have to match, and that needs a look. A test should assert that both objects are active after each branch runs and that the label holds the expected text.